This source file no longer builds now that the project has moved off the Cyrivik libraries. It still imports the Cyrivik.Connection, Cyrivik.Utilities and Cyrivik.openBase namespaces, plus System.ComponentModel.Composition. It also declares a block of static plotter fields, one of which is typed through Connection.FixedSizedQueue. The file should compile against the project's current connection layer, with no stale imports or unused plotter state, and plotting should behave as before.

The file still imports three Cyrivik namespaces and System.ComponentModel.Composition. Those Cyrivik namespaces are what is breaking the build. The connection layer now lives in a top-level Connection namespace, where ConnectionInterface holds the transport, the board and stream configuration, and its own fftQueue, a FixedSizedQueue<double>.

The file also declares a run of static plotter fields: plotterLineData, plotterFFTData (typed as Connection.FixedSizedQueue<double>), hammingPeriod, plotterChannelLengths, the SI multiplier and offset lists, the channel-name arrays and the several line-index lists. Inside namespace EvKit, the old EvKit.Connection is gone (other files are switching to the top-level Connection), so I am no longer sure how that qualified name resolves.

I could re-point these fields at the new namespace, but a simpler fix should work. I expect most or all of them have no remaining readers in this file, and that the FFT buffering now sits with ConnectionInterface. Before deleting anything, I need to search the project for each name: plotterLineData, plotterFFTData, hammingPeriod, plotterSIMultipliers and the rest. Anything still referenced has to be moved or rewired rather than dropped. plotterData, plotterLines and the MinimumRange documentation stay exactly as they are, because the live plot still uses them.

I'll drop System.ComponentModel.Composition only after confirming that no MEF attributes such as Import or Export remain in this file. The other unchanged usings stay.

The main check is that the project compiles with no leftover reference to a Cyrivik namespace or to the deleted fields. After that, a quick manual run should confirm that the plot window still draws lines and still enforces the minimum zoom span. Any FFT path that calls one of ConnectionInterface's stub methods currently throws its pending exception, so I'll leave FFT behaviour out of this change rather than claim it works.